The component helper reads each SSIS component's public static "Product" property by name. That name is vague and easily confused with other product metadata. Components should expose a clearer display-name property for the licensed product name, and the helper should read that one.

Right now the ComponentHelper constructor uses InvokeMember with Static, Public and GetProperty flags to read a static property named "Product" from the concrete component type, and casts the result to string. Because the name is passed as a string literal, the compiler cannot check it. Any component class that lacks the property only fails at runtime, when InvokeMember throws. I want a more descriptive name, ComponentDisplayName, because the value is the licensed product name shown for the component.

I am keeping the reflection approach rather than switching to an interface or abstract member. That keeps this rename small and in line with the existing contract. The cost is that every component class used with this helper has to be renamed in the same change, or construction will throw. I still need to go through those component classes and anything else that reads "Product". I am updating the comment to match. A test should build the helper for each component type and check that the product string it reads is the expected name.